The settings screen breaks as soon as one of its number fields holds text that is not a complete integer, such as a lone minus sign typed before the digits. Updating the UI then throws, and the fields after the bad one are never clamped. For example, a start X beyond the column count stays out of range. Randomizing blocked spaces fails the same way. Partial or invalid entries should be left as typed while every other field is still clamped, and randomizing should treat an unreadable count as zero.

In `UpdateUI`, each of the five input fields (`blockedSpacesCount`, `startXInput`, `startYInput`, `endXInput`, `endYInput`) is guarded only by a check that its text is not empty. After that check the code calls `int.Parse` and clamps the result. Text such as "-" passes the empty check, so `int.Parse` throws a format exception, and a number too large for an int would throw an overflow exception. Either exception aborts the whole method part-way through. Because `blockedSpacesCount` is handled first, a stray minus sign there stops start and end from being clamped at all. `RandomizeCSV` uses the same empty-check-then-parse pattern for its count and fails the same way.

I could add more string checks before parsing, but they would never cover every case: signs, whitespace, overflow. I'll switch to `int.TryParse` instead, which handles empty text as well. When it succeeds I clamp as before, with the same bounds of 1 to 1000 for the count and the slider values for coordinates. When it fails I leave the text exactly as the user typed it. I don't want to blank the field, because that would wipe out an entry that is only half typed. In `RandomizeCSV` a failed parse gives 0, matching what empty text already does, so the loop simply doesn't run. That method already has a local named `count`, so the out variable there needs a different name.

The test should type "-" into the count and an out-of-range value into start X, then run `UpdateUI`. It should assert that start X is clamped, which probably comes out as 7 given the column setting in that test, and that nothing throws.